The three PCM data read buttons (one per channel) on the main form do nothing when clicked: the channel's numeric box never shows the device's current DATA value. Users need to press a channel's read button and see that channel's PCM data fetched from the device, without that value being written straight back.

The buttons btnReadPcmData1 to 3 and their boxes nudPcmData1 to 3 exist, but nothing handles the clicks. Writing three separate handlers would be repetitive, so I'll use one handler for all three Click events and pick the matching box and the matching dut field (DATA_CH1, DATA_CH2 or DATA_CH3) from the sender. As the other handlers do, it only acts when dut is not Nothing, and it calls OpenBoard(Nothing) first so the adapter is ready. The boxes are bound to their DATA_CHn fields, so setting Value would normally fire control_ValueChanged and write the value back. I'll raise SETTING_DEFAULT_VALUES around the assignment to suppress that, the same guard used elsewhere.

One edge case: if the value read is outside the box's Minimum or Maximum, setting Value throws. That range probably needs a look. A test should click each button and check that its box shows the chip's register for that channel, and that no register write happens.